Disposing the IDebugDocumentTextEvents event provider currently calls Finalize() directly instead of doing its own cleanup. The sink helper class is also defined in more than one source file. Dispose should unadvise every registered sink and release the connection point itself, and the build should compile only one copy of the sink helper.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). I want Dispose to do the cleanup directly. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, calls Unadvise with each sink's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. The null check covers the case where no handler was ever attached, so nothing was connected. Calling GC.SuppressFinalize afterwards still stops the finalizer from running once Dispose has completed. I still need to check the finalizer body, because it probably does the same unadvise/release work and should stay consistent with this.

The sink helper class defined here duplicates one that is built from ProcessDebugManagerLib.cs. Rather than deleting it, I wrap it in #if SINK_HELPER_COPY so it is excluded unless that symbol is defined. That avoids a duplicate type definition. A test should add handlers, dispose the provider, and confirm that each cookie was unadvised once and that disposing a provider with no connection point does not throw.